When two cat chunks touch at several contact points in a single collision, they should merge, or be joined, only once. Today a collision with multiple contacts can do that work repeatedly. A merged chunk should also end up fully consistent: every moved cat points to its new chunk, and the chunk's mass matches its size.

In OnCollisionEnter I loop over the collision's contact points. When a pair of cats is sticky enough, I merge the chunks, play the effects and call the cannon's RewardAnimation. When a pair isn't sticky enough but the other chunk qualifies, I add a FixedJoint connected to newChunk.rb. Nothing stops the loop after either happens, so a second contact can repeat the work: another reward animation, or a second FixedJoint to the same body. The fix is to break out of the contact loop right after a successful merge and right after the joint branch. I prefer this to tracking a "handled" flag, because one collision object means one other chunk, so the first contact that decides the outcome is enough.

While I'm in the merge, I see that the children moved over from the other chunk keep their old RigidBodyCombine.rbc reference, and rb.mass isn't updated when currentChunkSize grows. I'll set rbc to this for each child and set the mass to the new size. The test should send one collision that has two identical contacts. It should check that the upper chunk is destroyed and that exactly one FixedJoint connects to the big chunk.